The raid intro sequence in the battle flow decides which boss cutscene sound to play, and how long to wait first, by comparing the stage prefab against bare numbers such as 902 and 904–907. Nothing in that code says which number is which raid, apart from comments that do not read well. If those IDs are ever changed or reused elsewhere, this switch can quietly fall out of step. The switch should refer to the raid stages by name. Every raid must keep exactly the same intro timing and sound.

Right now the coroutine switches on `TGBattleStageManager.Instance.stage.Prefab` and matches the literals 902, 904, 905, 906 and 907. Every branch calls `TGRaid.raidInstance.SetRaidAggressiveColor(true)`, then waits a raid-specific time (3.0, 0.75, 5.2, 0.7 and 0.7 seconds), then plays that raid's cutscene clip. The only hint of which boss each number means is the trailing comment, and those comments don't render legibly. The problem is readability and duplication: the prefab IDs are probably defined or used in other places too, and a bare literal here won't follow them if they move.

I want each case label to use a named per-raid stage prefab value (Sylar, Izac, Gailler, Larspiras, Vallorion) from `TGGlobal`. Only this file changes, so those names probably already exist there, but I still need to check that they do. C# case labels need compile-time constants, so each one must be a `const` and not a `static readonly` field. I also need to confirm their values are exactly 902, 904, 905, 906 and 907, in that order. Otherwise a raid would silently lose its intro or get the wrong one. There is no 903 case today, and I won't add one.

Everything inside the branches stays as it is: the delays, the clip paths, and the sound keys. That includes "SylarIntro" being reused as the key for several raids and "LarspirasIntro" for one. The comments stay too. A test should pin down that each raid stage prefab still triggers the aggressive colour, the same wait, and the same clip, and that any other prefab hits none of these branches. It would also be worth searching the project for the same literals used elsewhere.